The TotalFrame extension methods cover only the top plates, through GetTopPlateCount. There is no matching way to ask a frame about its bottom plates. Callers cannot get the bottom plate count, the number of bottom plate rows, or the height of the bottom plate stack. Top-side helpers that the profile offset and stud code need are also missing here: the top plate stack height and the last connectable element flange top plate. The frame should answer these directly, so that the code placing studs between the top and bottom plate stacks can measure both ends the same way.

Right now the extension class has GetTopPlateCount, which passes straight to PlateFrameExtensionUtils. The new bottom offset calculator needs the bottom stack height from the frame (frame.GetBottom_Plate_h()), and there is nothing to supply it. For the counts and the top-side values, PlateFrameExtensionUtils already has the logic. So GetBottomPlateCount, GetTop_Plate_h and GetLastConnectableElementFlangeTopPlate can be thin wrappers, just like GetTopPlateCount. The last one needs a Revit Document, which means bringing in Autodesk.Revit.DB. I keep fromConfiguration optional, defaulting to false, and pass it through unchanged.

There is no bottom-height counterpart in those utils that I can rely on, so I compute it from the default frame info. I take BottomPlateSettings.Block.Definition.Items and count only the items whose JoinItemDefinition exists and has Count > 0, because only those actually place plates. For each such item I add its Spacing plus Count times the plate thickness. The thickness is the type's Depth when Rotate90 is set, otherwise its Width. This is the same thickness rule that GetLastBeamThickness applies to the last item. The row count uses the same filter, so the two stay consistent. Every link in the chain can be null: the frame, its info, the settings, the block, the items, and TypeDefinition. A null anywhere gives 0 instead of throwing. An item with Count 0 adds nothing, not even its spacing. I should probably check that GetTop_Plate_h in the utils treats spacing the same way; otherwise the top and bottom offsets won't be symmetric.

Tests should cover several cases. A null frame and missing settings should both return 0. Items with Count 0 should be ignored in both the height and the row count. A rotated item should contribute its Depth and an unrotated one its Width. A multi-row stack should come out as the sum of spacing plus count times thickness for each row. Callers still need a look, to make sure nothing expects the bottom height to include spacing from empty items.